Crash recovery only works today because the crash test program stops the store once after its first write, which puts the configuration and storage files on disk. A process that really dies in its first seconds, before the 30-second data flush, should still come back with all its rows, and its unique index should again reject duplicates. A delete made after the first data flush, but only recorded in the update log, should also survive a crash, and the index should forget the deleted value. The tests should cover both cases so recovery cannot quietly regress.

Right now RecoversTheLogOfAProcessThatDiedWithoutStop starts `dotnet ERP.Tests.dll crash` in the test folder and waits up to 60 s for it to exit with code 0. It then opens crashdb and checks that the Customer names are Ayse and Veli. The crash program calls Db.Stop after inserting Ali and reopens the store, so the hard case never runs: a store that never reached the disk except through its update log. I am removing that stop, making IX_Name unique, and adding a `late` argument. With it, the program sleeps past the first data flush and then deletes row 2. For recovery to hold up without the stop, the engine has to write the configuration and the first storage item when it configures a collection. RecoverIndexes has to look at the defined indexes rather than IndexHeaders and replay an update with newItem.Data. A storage item with no mapping file has to count as empty, and a log that was never written has to be retired so later entries go to a new log.

In the test file I am pulling the process launch and the reopen into a Crash helper that takes extra arguments, so both scenarios share it instead of repeating it. The late run sleeps about 32 s on its own, so 60 s is too tight; I am raising the wait to 90 s, still killing the process and failing on timeout. A CrashNames helper returns the sorted names joined with commas. It treats null Items as an empty list, so a lost table shows up as a clear mismatch instead of a null reference.

The tests pin down the outcomes, not the internals. After a plain crash, the names are "Ayse,Veli", and inserting another Ayse returns an Error status, which proves the unique index was rebuilt from the log. After a late crash, only "Ayse" remains, and inserting Veli succeeds, which proves the logged delete reached both the data and the index. Each test stops the db in a finally block.